An exit code of -2 is treated as success only while debug mode is on. With debug off, the same result is reported as a failure. The outcome of a run should not depend on whether debugging is enabled, so -2 should count as success in both modes.

In the else branch every failure message sits inside the debug check. With debug on, a -2 falls through the other checks to the final inner else, which prints the green ok message and returns true. With debug off, that whole block is skipped and execution reaches the trailing return false. So -2 succeeds or fails depending only on the debug flag. Codes 0 and -1 are apparently handled before this branch, and the comment says only that they do not go straight to return false when debug is off.

The smallest fix is to make that trailing return yield exitCode == -2 instead of false. Every other code still returns false when debug is off. The debug path keeps printing ok and returning true for -2, and -99 keeps its early return. I also update both comments, since one says -2 succeeds only while debug is on and the other lists only 0 and -1 as escaping the silent failure. A test should call this with -2 and debug off and expect true, and with some other nonzero code and debug off and expect false.